Changing the seeding approach for many partitions of a table at once does not behave like changing them one at a time. The bulk path has its own copy of the per-partition logic: its own table-partition lookup, a cached partition lookup, and its own rules for skipping and counting. The two paths can drift apart. The returned count can also come out wrong, because parallel workers bump it without coordination. Bulk changes should have exactly the same effect per partition as single changes, and the reported total should be reliable. The bulk work should also run at the degree of parallelism used for refresh serving.

Today the parallel loop over partitionCodes builds its own QueryObject for each code, filtered on DcField.TablePartition.Table and Partition. It runs that query through m_providerOptimized.Query and keeps the last DcTablePartition read, which may be null. It then looks up the DcPartition through dataProvider.GetPartitionsCached(...).GetByCode. If that finds nothing, the code is skipped silently. Otherwise it calls SetPartitionSeedingApproach and does result++. That increment runs inside a Parallel.For-style body, so concurrent workers can lose updates and the total can undercount. Separately, this inline copy encodes its own policy: last row wins, a null table partition is passed through, and unknown codes are not counted. The single-partition entry point may not share that policy.

I want each iteration to call SetTablePartitionSeedingApproach with manager, fullTableName, the code, dataContainerAlias, seedingApproach and agreementCode. It returns a count for that one partition, and I add it to result with Interlocked.Add so the sum is correct across workers. I prefer this to keeping the inline body and only making the increment atomic, because that would still leave two implementations to keep in step. I also set MaxDegreeOfParallelism to MaximumRefreshCountServingParallel instead of GetParallelism(owner, executionOptions, sqlExecutionStep), so bulk seeding is bounded the same way refresh serving is.

Some things still need a look. I have to confirm that manager, fullTableName and dataContainerAlias are in scope here. I also need to check how the single-partition method treats unknown codes and missing table-partition rows, since the bulk count now follows its return value. Locals that only the removed body used, such as dcTable or dataProvider, may become unused. A test should seed several partitions in parallel, including a code the provider does not know. It should assert that the returned total equals the sum of the single-partition results and that each partition ends up in the same state as a one-by-one change.